VPhone signs in its configured user by checking only the login and password. It still accepts an employee whose account is deactivated or who lacks the right to log in, even though the main app refuses that person. VPhone should refuse such a user exactly as it refuses an unknown login or a wrong password, so that it never runs under an account the app would turn away.

Today the start-up query finds the user's id in tb_pracownicy joined to tm_hasla. It compares the password the way the app does: tm_encmethod 0 means plain, so its md5 is compared, and 1 means the stored value is already the MD5. Anything else about the employee is ignored. A null result throws the UserException built from AuthorizeUserException. I'll add the missing conditions to that same query, so a refusal keeps its single path and its message. A separate check with its own error would let VPhone reveal more than the app does. The user must have p_czyaktywny set. The login right depends on the schema. When DbVersionManager.SupportsAllarenGroups is true, bit 0 of p_uprawnieniapriv must be set. Otherwise bit 19 (524288) of p_zablokowany must be clear.

That flag is read on the client, and only the chosen condition is appended to the SQL text, so neither version refers to columns that do not exist. The VPhone test should deactivate admin and expect the "Authorize admin user exception" message. It then needs to restore admin, restart the database and resubscribe so later tests still work. Test fixtures that insert users probably need p_czyaktywny and the rights bit set too.